When a user changes both the input and the output audio device in the device dialog and confirms, only the new input device is saved. The output choice is dropped silently. Both selections should be stored in one confirmation, so users do not have to reopen the dialog and apply the output change a second time.

Right now ChangeIODevice compares inputItemSelected with the current input description. If they differ, it finds the matching entry in Configuration.DevicesInfo and writes "inputDeviceId" to the registry. The output comparison sits in an else branch, so the output is only looked at when the input is unchanged. That is the cause. The comment states it outright: only one choice is written per call.

The fix is to drop the else so that the two checks run independently. I am not merging them into one loop or always writing both keys. Keeping the inequality guards means an unchanged device is still not rewritten. Both comparisons rely on SetAvailableDevices having filled in DeviceSelected, and that is unchanged. The comment needs rewording to match. The device test should select both a new input and a new output, click buttonOkDevice, and assert that inputDeviceId and outputDeviceId are both "1". It should then reset both keys to "0".